Several upgrade and purchase flows are tested twice: once for the success path and once, in a separate test, for the server refusing the request. Each of those tests boots the game to the lobby from scratch, so the suite pays for an extra full boot per flow just to check the refusal. I want each monster-upgrade refusal folded into the matching success test, so that one boot covers both outcomes. Every refusal check must still hold: the error shown, no success animation, nothing changed on the server, and the popup still closing. The success path that follows must also keep passing.

Today the monster tests hold two facts that share nearly all their setup. AMonsterGrowsByTheStonesChosenInItsDetailView boots with five water stones, opens the upgrade popup, increments twice and checks the monster grows to 1060 with two stones left. AnUpgradeTheServerRefusesPlaysNoSuccess boots the same way, zeroes the stones under Server.Sync, presses LevelUpButton, and checks several things. It expects Error_NotEnough_UpgradeStone(22_1403) in PopupManager, no AnimPanel(Clone), HP still "300", size still 1000, and that CloseUpgradePopup still removes the popup. The boot is the costly part, and it is done twice for one flow.

My plan is to run the refusal first and the success second inside a single test. The test keeps the boot with five stones, so the client loads five. Then it drops the server's count to zero before opening the popup, presses level up, and runs every refusal check. After that, under the lock, it puts the server back to five and closes the popup. The order matters. A refusal leaves the account untouched, so the success path can start clean from the same state. Running success first would spend stones and grow the monster, and the refusal checks would then need different numbers.

The hard part is getting back to a usable popup after the refusal. The error popup from PopupManager is still open, so I send ClickNo on CommonPopup(Clone) before reopening the upgrade popup. Then I reopen the upgrade popup through Touched_levelup on MonsterDetailView, instead of reusing OpenUpgradePopup. The screen is already in the detail view, so I probably cannot navigate there again. After reopening I wait on Until for UpgradePopup(Clone) and give it half a second to settle before incrementing. The popup should still show currentMaterialItemCount "5", because the client's count came from the boot. The server also holds five again, so the later assertions of 1060 and two stones stay as they are.

The same merging applies to the rune, scout, medal shop and hero tests, each in its own way. In the medal shop test, the hero refusal comes after a book purchase. There, the packet count for 1611 must be exactly one, not zero, and the medals must stay at 470. Each merged test gets a name that says both outcomes are covered.

The test should pin down the refusal facts from before: the error code, no AnimPanel, HP "300", size 1000 on the server, and the popup closing without a success animation. After that, the reopened popup should show the same material name, count and ExpectedSize 1.06 as before, and the final server state should be unchanged.